After a round-way survey route is completed, dragging one of its points does not move that point. The dragged waypoint should move to the new position, and every other route point should stay where it was. Without this, users cannot adjust a finished route by hand.

Complete builds resultPoint, which is the strip plus guide points inserted by insertGuidancePoint. ChangePosition and Delete work by index on lineComplete and completeLinePointList, and those are never filled to match resultPoint after completion. Dragging a completed point therefore has nothing at that index to update. At the end of Complete I will build lineComplete from resultPoint and add one GMapMarkerRectangleImage per point, so both follow resultPoint index for index. The form probably draws the route from ResultPoint itself, so I will not put either object on an overlay, because that could draw the route twice.

A test should complete a three-point strip and check that ResultPoint has five entries, the strip plus a guide point at each end. It should then call ChangePosition(2, moved) on the strip's second point. The marker at index 2 must end up at the moved position, and every other marker position must still equal the matching ResultPoint entry.